In the race management form, the parts of a race (embedded forms, the sanctions dialog, timing, and closing the race) all work on the race object loaded when the form opened. After timing one rally stage and then adding a time penalty on another stage, the rally's total standings come out wrong. The same happens for anything saved by one part and then used by another. Each part should see what the parts before it saved, so totals and closing stay correct within one session.

Right now the form keeps one `carrera` instance for its whole life. `MostrarForm` passes whatever object it gets. `btSanciones_Click` reads `carrera.PilotosCarrera`, `btCronometrar_Click` hands `carrera` to `FElegir`, and closing calls `carrera.Cerrar()`. Those collections (stages, entries, standings) are probably loaded once and cached in the entity. So when timing of TC2 saves new times, the `carrera` this form holds still has the old standings. A later sanction then recomputes totals from stale data, and Ana's total drops the TC2 time. The fix is to rebuild the race from storage by id each time a part starts. I'll use `Activator.CreateInstance(carrera.GetType(), carrera.Id)` so the concrete subtype (rally or other) is kept without a switch, then assign the result back to `carrera`. That assumes every concrete race type has an id constructor, which still needs a look. Trying to invalidate individual cached collections would spread across entity types and miss some, so reloading the whole object is simpler.

In `MostrarForm` I only reload when the object passed is an `ECarrera`, because entries and other objects must stay as given. The test should time TC1 and TC2, then add a 15 s penalty on TC1 through the sanctions flow. It then checks each rider's total from a fresh `ERally`: Ana at 11:25 and Bea at 11:10.